The menu and game scripts are full of casts and parentheses that do nothing. The main menu's touch handling wraps `hit.collider.gameObject` in a `(GameObject)` cast on every button check, and the code that renames the background caches assigns to parenthesised names like `(bg1.name ) = ...`. The same redundant casts turn up in the other menus, the player, achievement and iPad scripts. The clutter makes these already long handlers hard to read and to review. I'd like that noise removed so the code reads plainly, with every button, scene load and help-screen transition behaving exactly as it does now.

In the main menu controller, each released touch is raycast, and the name of the hit object is compared with "neu_settings", "neu_scores", "neu_help", "helpscreentoggle" and "playbutton". Every comparison is written as `((GameObject)hit.collider.gameObject).name.Equals(...)`. `Collider.gameObject` is already typed as `GameObject`, so the cast does nothing at compile time or at run time. Earlier in the same file, the five background caches are renamed from "bgNCache" to "_bgNCache" by assigning to a parenthesised member, `(bg1.name ) = ...`. C# accepts this, but the parentheses have no purpose and the odd form makes a reader pause.

The cause is plain redundancy, not a bug. So I want an edit that only touches syntax and leaves every branch, condition and order of evaluation as it is. I'm dropping the cast and writing `hit.collider.gameObject.name.Equals(...)`, and writing the assignments as `bgN.name = "_bgNCache"`. I considered a bigger cleanup: reading the hit name once into a local, switching on it, or turning the help toggle into an else-if chain. The code itself argues against that here. The comments on the help handlers say that the `helpscreen==2` close check has to come before the `helpscreen==1` advance check, or one release would go 1 → 2 → 0 and skip page 2. That behaviour depends on the order of separate, independently evaluated ifs. Any restructuring risks changing it, so this pass stays mechanical.

Edge cases are few because the expressions are the same. The null check on `hit.collider` and the `helpscreen` guards stay untouched. The `.Equals` comparisons on the name are unchanged, so matching behaves exactly as before. Removing the parentheses around an assignment target cannot change which property is set. Removing a cast to the declared type cannot change overload resolution either, since `.name` and `.Equals` bind to the same members.

Other scripts have the same pattern, and I'll clean them in the same way for consistency. The generic menu's button dispatch and the pause menu both cast `hit.collider.gameObject`. The pause menu also casts `mainCamera` to `Camera` before `GetComponent<texturenzuweisung>()`. That cast is redundant only if `mainCamera` is already declared as a `Camera` or as some type with `GetComponent<T>()`, which I need to confirm at its declaration. The player script casts `GetComponent<exSprite>()` to `exSprite`. The iPad layout script casts `GetComponent<exPixelPerfectCamera>()` to its own type. In the achievement manager, `(float)currentPlayerHeight - (float)lastPlayerHeight` can lose its casts only if both fields are already floats. If both are ints, the subtraction would become integer arithmetic first, so I need to check their declarations before touching that line.

A few other places still need a look. If any of these scripts are UnityScript rather than C#, the casts might matter there, so I'll check the file types. I'll also search for any remaining `((GameObject)` occurrences in the files I'm not editing by hand.

There isn't much logic to unit-test, so verification is mostly a compile plus a manual pass through the menus. A test should pin down that tapping each main-menu button still reaches the same scene: settings_menu for "neu_settings", and the existing targets for the others. It should also check that the help toggle walks 0 → 1 → 2 → 0, one step per release. In the pause menu, "mainmenu_button" should still step `introStatus` 1 → 2 → 3 and only leave for MainMenu at 3. The cache objects should still end up named "_bg1Cache" through "_bg5Cache".